The WireGuard helper refers to its settings strings through names that carry meaningless numeric suffixes and often describe the wrong thing. Every WireGuard log entry is tagged with a key whose name mentions an SQL exception. Every error dialog's title comes from an "admin required" key, even when the config file is missing. The "hidden delete error" key also tags start failures. This makes the code misleading to read and easy to get wrong when adding new checks. Each key should be named for what it is actually used for, with the same texts, titles and log tags as today.

The tunnel helper takes all of its user-facing text and log tags from SettingsPatnerKeys. It builds the default config path from ServerConfig960 and the service name from WgTunnelServicePrefix528. The start routine runs four pre-checks: administrator rights, config file exists, WireGuard installed, and valid tunnel name. Each failing check logs a line and shows a DarkMessageBox. All four pass WgLogAdminRequired458 as the log category, WgLogExceptionSql454 as the component, and WgTitleAdminRequired458 as the dialog title. The reconnect path, the hidden delete and start error handlers, and the sc.exe runner follow the same pattern. They all end in WgLogExceptionSql454 and borrow whichever nearby key was at hand.

The trouble is naming, not behaviour. The suffixes say nothing. Worse, the names describe one specific case, while the code uses them as general-purpose values. A reader who sees "ExceptionSql" on a tunnel-start log, or "AdminRequired" as the title of a missing-config dialog, reasonably suspects a bug. Someone adding a fifth pre-check would copy the same misleading names.

I considered the split the names themselves suggest: giving each pre-check its own title and log category. That would change what users see and how the logs group entries, and it is not what is asked. The code already treats these as shared values. A single title for all WireGuard errors, a "start" category for the pre-checks, and one component tag for every WireGuard log line are the honest description of current use. So I rename to role-based names: WgMessageTitle, WgLogStart, WgLogComponent, WgLogService for the hidden-delete and start failures, WgLogScExe for both sc.exe branches (timeout and exception), and WgLogConnection for the no-response path. The plain message keys simply lose their suffixes. WgConfigNotExist457 becomes WgConfigNotFound, and ServerConfig960 becomes ConfigFileName.

The main risk is changing string values by accident. Each renamed constant in the settings class must keep its exact current text. That covers the tunnel service prefix and the tunnel-name pattern, because ServiceName must still match services installed before the rename. The regex must still accept and reject the same names, and log folders and filters keyed on category or component strings must still match. I also need to look at whether other parts of the project reference the old keys. WgLogExceptionSql454 in particular may really be used by SQL code. If so, it has to stay, or be split, rather than simply renamed. The compiler will flag any missed reference in this file. SettingsDirs.LogsServerStateDir473 keeps its suffixed name here, and I leave that class for a separate pass.

The other change needed is in SettingsPatnerKeys itself: declare the new names with the old values, and remove the old ones once nothing references them. Inline strings such as the "[WireGuard START ERROR]" prefix stay as they are.

A test should pin the values rather than the names. DefaultConfPath should still end in the same file name, and ServiceName for a given conf path should still yield the same service name. IsValidTunnelName should accept and reject the same sample names as before. A failed pre-check should log under the same category and component strings, and show the same dialog title as before. If logging is easy to capture, one check that the sc.exe timeout and exception lines share the same tag would also guard against the two drifting apart later.